In the font service, ToFont parses a font name, style name and size string into locals called buff1, buff2 and buff3, which hide what each value means. The method should read clearly, with meaningful local names, so maintainers can follow it, and its behaviour should stay exactly the same.

ToFont copies the name parameter into buff1 for no reason, parses styleName into a FontStyle called buff2, and parses sizeStr with CultureInfo.InvariantCulture into a float called buff3. It then builds the Font from those inside a try that catches ArgumentException when the family is missing. The names say nothing, and the argument order to the Font constructor (family, size, style) doesn't match the buff numbering, which makes it easy to misread. This is purely a naming cleanup. I'll drop the pointless copy and use name directly, and rename the other two to style and size.

I'll leave the parsing alone: Enum.Parse, the invariant-culture float.Parse, and the ArgumentException fallback all keep their current behaviour. The existing comments still apply. The locals are private to the method, so nothing else needs to change. An existing or simple round-trip test should still pass unchanged. For example, "8.25" should give size 8.25, and an unknown family should still fall back to the default font.